Three in-game behaviours are wrong. A failed rewarded video shows the congratulation dialog even though no reward is given. The arena always uses team 2's look and ignores the player's saved team choice. Starting the next tournament match never routes a player who has not done the tutorial into it. Players should see honest video feedback, their chosen team, and the tutorial when they need it.

Today SelectedTeam.Start writes 2 into "Bots" just before reading it, so only the team_Mats02 branch can run. Keeping the stored value, with 2 as the default, makes the saved choice take effect. For a failed ad, the handler calls CloseDialogue and then Congratulaion. I will show the video-not-available notice instead and hide it again through VideoNotShow after 2 seconds. VideoNotShow shrinks shopWatchVideo whenever its scale matches the fixed values, even when the failure happened in the menu. So I also gate that on WeaponCaches being active, which leaves the menu's shop button at its normal scale. The tutorial routing from the tournament's next-match button probably sits in code I still need to check.

The arena tests have to pin all three down. After a failed WatchVideo and a 2-second wait, ammo stays at 30, Congratulation is not shown, and the dialog is closed. With "Bots" set to 3, the TeamMate renderer's single material should be named "team3". In TournamentMode with an empty "tutorial" pref, killing 15, waiting, and clicking NextMatch1 should land in the "tutorial" scene. The menu tests need the same update for the failed case and the button scale.